The Viper should be able to maul creatures such as lizards and drag them away, but only when its SlugBase character file turns on the "can_maul" feature. A slugcat file without that feature should get no mauling. While grabbing is suppressed, Viper should keep only its narrow drag rules: grown pups, dead bodies and, in co-op, fallen players. Mauling must not widen those rules.

Today Viper's Grabability is tuned for dragging. A standing slugpup is CantGrab, a force-full-grown pup is Drag, and a ghost Viper in co-op can't grab at all. A live green lizard has no maul path yet. I want Grabability to return Drag for a live creature when Viper can maul, and I want that to come from the "can_maul" entry in the SlugBaseCharacter features, not a hardcoded name check. That way a slugcat file that leaves the feature out behaves like plain Viper. The vulture-mask test elsewhere uses the same removal trick, so eating a masked vulture's head should also depend on this feature.

The edge I care about is dontGrabStuff. While it is set, mauling must switch off and the lizard must go back to CantGrab. The existing pup, dead-body and co-op rules must still apply. My test builds a GreenLizard beside Viper and checks Drag first, then CantGrab with dontGrabStuff at 1. Last, it removes "can_maul" from the registry and checks CantGrab again, restoring the feature in a finally block so other tests keep it.